Clean up needless temporaries in the window and dialog code. In the toast code, the dismiss handle copies the toast text into a local named `mine` only to compare against it. In the dialog builder, a window is stored in a local that is returned on the very next line. These add noise without adding meaning, so they should go. Nothing anyone sees should change.

The toast method in LantarioWindow returns a dismiss closure. Right now it first copies `text` into `mine` and compares `toastText.Text == mine`. `text` is a parameter of this method, so the closure can capture it directly. I don't think the body reassigns it between the copy and the return, but I'll check before folding it in. Either way, the copy adds nothing. The known weakness stays as it is: two toasts with identical text share a key. I'm only trimming the local, so the comment describing that stays.

In LantarioDialogs the method builds a `new Window { ... }` with a fixed width of 440, height sized to content, and centring on the owner or the screen. It stores that in `window` and returns it immediately, so I'll return the expression directly. The neighbouring cleanups in ProgramsWindow, LantarioApp and DownloadProgress follow the same pattern, so this fits that set.

No behaviour should change. A test should pin down two things. First, a toast's handle hides it only while the same text is showing. Second, the dialog window still has its width, sizing, no-resize and startup location.